The Letter to Mainz mission declares its robber spawn side, its towpath route, its quiet-track route and its full list of on-screen lines, but none of them has a value. Unless something else fills them in, the robbers come from the map origin, both routes are null, and any check or localisation pass over the mission's text finds nothing. These need real data. The towpath should follow the escort route in reverse, from the hall door to the landing. The quiet track should leave by the same gap and stay out of robber ground. The line list should hold every string the mission and its intro and outro cinematics show.

`RobberSide`, `TowpathOut`, `QuietTrack` and `AllLines` are declared static readonly with no initializers. As written, `RobberSide` is the zero vector and the two arrays and the list are null unless some other code assigns them. Anything that walks a route, draws the strip or checks the mission's strings would then fail or do nothing. I give each one a value in its declaration, so it is fixed when the type loads and no setup call can be missed.

Robbers on the road should appear in the same trees west of the towpath as the escort ambush, so `RobberSide` reuses `Campaign.RobberSide` rather than copying the coordinates. `TowpathOut` is the escort path walked the other way: from the hall door, through town, out the east gap at (46,8), then up the bank to (54,42). `QuietTrack` shares the first four points of that path up to the gap, so I build it with `Take(4)` and `Concat`. Its own leg runs through the trees between the wall and the open towpath, keeping x under 45.5 while z is between 18 and 39, and then meets the road north of the landing at (50,56). The strip is drawn from index 3 on. This needs `System.Linq` in the file, which I still have to confirm.

Static field initializers run in textual order. `QuietTrack` reads `TowpathOut`, so it must stay below it. `AllLines` uses `FailCardText`, `SuccessText` and `ClockLine`. If those are consts, order does not matter. If any of them is a static readonly declared further down, its entry in `AllLines` would be null at load time, so I need to check how they are declared. The list also copies the M01 caption and subtitles as `Cinematic.cs` writes them. Those copies drift if the cinematic text is edited, and that is worth noting next to the list.

A test should check three things. First, that `QuietTrack` starts with exactly the first four points of `TowpathOut`. Second, that every `QuietTrack` point with z from 18 to 39 has x below 45.5. Third, that `AllLines` is non-null and has no null or empty entries. A further useful check is that each cinematic string in `AllLines` matches what `Cinematic.cs` actually shows, and that `RobberSide` equals `Campaign.RobberSide`.